The ActiveX wrapper methods in the AxTListProLibCtl namespace, such as GetItemRect, IndexByBM, TranslateIndex and DropTarget, store the control's result in a throwaway local and then return it. This adds noise across many near-identical members. The wrappers should read as direct pass-throughs to the control, with behaviour and public signatures unchanged.

Each wrapper first checks whether `this.ocx` is null and throws `AxHost.InvalidActiveXStateException` if it is. Otherwise it calls the control, assigns the result to a local (`returnValue` here, `_ret_val` in the sibling wrapper file), and returns that local. The comments already say the value is handed back unchanged, so the local does nothing. I'll return the call expression directly. The ref argument in GetItemRect is still passed by reference, and the return types still match the control's, so no implicit conversion is added or lost. I won't touch the null check or the exception's method name, and I'll keep the existing comments because they remain accurate.

The same pattern appears in the getter wrappers of another file, for example get_SaveOne, get_SelItemIndex and get_ItemEditText, and probably in other wrappers too. I should sweep all of them in one pass rather than leave some in each style. Since this is a pure refactor, a test only needs to check that each wrapper still throws when ocx is null and otherwise returns exactly what the control returns. For GetItemRect it should also check that the rect is written back through `pRect`.